The quality-control tests name an internal tracking code, "J28", in the class summary and in a test method name. That label means nothing to someone reading the tests. The descriptions and names should say only what the behaviour is, so the suite reads on its own. Test data stays as it is.

The QualityTests summary opens with "J28 quality control", and one fact is named J28_InspectionOrder_FreezesTheBatchThenChangesItsGrade. The prefix adds nothing about behaviour, and its meaning is unclear to anyone outside whatever scheme produced it. I'll reword the summary to start with "Quality control" and rename the method to InspectionOrder_FreezesTheBatchThenChangesItsGrade. Test discovery works from the [Fact] attribute, not the name, so the rename is harmless. Other tests or filters that reference the old name by string probably don't exist, but I should search to be sure.

I'm deliberately leaving the "W28" and "W28A" fixture codes passed to Stock and Service.Post, and the "W28B" code expected by Assert.Contains, unchanged. They are data keys that other fixtures or assertions probably depend on, and renaming them would change what the tests exercise. Other test files in the project may use the same kind of prefix, so those need a look too. The assertions stay exactly as they are, and the suite should still pass without any change in behaviour.